Melee attacks currently damage the attacker's own tower when it is inside the hit area. This covers the axe special attack, the wolf knight's short and special attacks, and the thrown axe weapon. Same-side characters are already spared. Own towers should be spared the same way, so that only enemy towers take damage.

In AttackStateAxe, the loop over arrayColliderEnemy checks characters against idPlayer and skips allies. The TowerController branch right after it only checks te for null, so any tower in the box loses damageSpecial, including the attacker's own. The comment there even says towers get no side check. The fix is to compare te.idTower with characterController.idPlayer, which matches the character filter. Filtering the collider array earlier would be another option, but that would change how characters are handled too. A local guard is the smallest change. The existing note that a collider holding both components gets damaged twice still applies, and this change does not address it.

The same missing check exists in AttackWolfKnightState, in both AttackShortEnforce and the special attack. It also exists in WeaponAxeController's collision handler, which should compare against axeController.idPlayer. These need the same condition, and their comments need updating. A test should place an own tower and an enemy tower in range of each attack and confirm that only the enemy tower's HP drops.